When the object with this script is tagged "Heli", touching any collider runs the level-complete logic, not just the "Complete" trigger. The player's first asset becomes kinematic and the level can end early. Only a "Complete" collider should finish the level, for the third-person player or the helicopter.

In the trigger handler of SpecialTaskScript, the else-if that handles level completion reads as "Complete" and "ThirdPerson", or "Heli". Because && binds tighter than ||, the right-hand side is true whenever this gameObject is tagged "Heli", whatever it hit. So the helicopter can finish the level by touching ground, buildings or any other trigger. It then sets ListOfAssets[0]'s Rigidbody to kinematic and goes into the GameplayScript.gameCompleteBool block. The stale comment even says so.

The fix is to parenthesise the two tag checks, so the other collider must be tagged "Complete" and this object must be either "ThirdPerson" or "Heli". The body of the branch stays the same. I also drop the comment, since it no longer holds. Branch order matters: earlier branches still take their cases first.

A test should send a non-"Complete" trigger to a Heli-tagged object and check that completion does not happen. It should also check that a "Complete" trigger still completes for both tags.